The DirectMidi wrapper code is full of accessors and small helpers that put a value into a throwaway local and then return that local on the next line. The property getters on the audio-parameter, port-info and instrument-info wrappers do it, as do the baseref methods, the IReferenceClock advise overloads and the unit-conversion helpers. The pattern adds noise and hides what each member actually reads. I want these members to return their values directly, across the whole library, with no change in behaviour, offsets, marshalling attributes or public signatures. The result should make the wrappers easier to read and review.

At present almost every getter in this file follows the same two-step form. It calls checkbase, reads a field through a pointer at a fixed byte offset from this.@base, casts the value, stores it in a local named flag, num, guid, text, dmus_audiof or similar, and then returns that local. The _DMUS_AUDIOPARAMS wrapper reads offsets 0, 4, 8, 12, 16, 20 and a GUID at 24. The INFOPORT wrapper reads a wide string at 0, a DMUS_PC field at 256, uint fields from 260 through 296, and a GUID at 300. The baseref methods copy this.@base into a local before returning it. The two AdviseTime and AdvisePeriodic overloads that take a WaitHandle, and the GainCents, PercentUnits, PitchCents and TimeCents helpers, wrap one call in the same way. The local never does anything. It is not reused, it is not checked, and it carries no meaning its type does not already carry.

My plan is to make each of these a single return of the expression it already computes. I will not change the expression. Every offset, every cast chain such as (DMUS_AUDIOF)(uint)*(int*) and every byte-pointer arithmetic stays exactly as it is. Reworking those, for example by replacing the raw offsets with typed struct field access, is tempting, but it is a separate change with real risk of breaking layout. It also has nothing to do with the goal here, which is readability with identical semantics. I am also deliberately not turning these into expression-bodied members. Several getters must call checkbase first, so they need a statement body anyway, and keeping one shape across all the wrappers reads better.

The ordering is the main thing to get right. checkbase has to run before the dereference, and the rewrite keeps it as its own statement before the return. In the WaitHandle overloads, hEvent.Handle and hSemaphore.Handle are still read into a local first and passed on. Only the result variable goes away. The [return: MarshalAs(UnmanagedType.U1)] and [param: MarshalAs(...)] attributes on the bool accessors sit on the accessors, not on the locals, so they are untouched. Returning `*(int*)(... + 4) != 0` directly produces the same bool.

The same pattern shows up across the rest of the library, and it should be cleaned up consistently rather than in one file only. That covers the port and clock info wrappers, the error and performance classes including the Stop and Initialize chains, the DMUS_NOTIFICATION_PMSG and DMUS_LYRIC_PMSG message wrappers, and Module1's helpers such as WideToString, CopyVariant and the Delete* functions that return h. Those follow the same rule, and any other file with result or s style locals probably deserves the same treatment while I am there.

Setters are out of scope. They assign through the pointer and have no dead local to remove, so I leave them alone.

There is no new behaviour to test, so the useful tests are regression checks. For each rewritten getter, I would write a known value into the native struct at the given offset and assert that the property returns it with the right type and sign, especially for the uint-from-int casts and the enum casts. I would also check that the GUID getters round-trip through ToSystemGuid, and that a disposed or null base still makes checkbase throw before any read. A simple call-through check on the conversion helpers and the WaitHandle overloads would confirm that the arguments still reach the underlying calls unchanged.